Event identifiers in the client are scattered across several holders: some message handlers use one constants class, others a different define class, others an enum converted to a string, and the GVE code keeps its own. The recovery (decomposition) message handler is one of the places still on the old constants. I want every panel-facing event dispatched from one shared place, so that finding who fires or listens for an event means looking in one spot, and events do not drift apart under different names. Behaviour, payloads and when each event fires must not change.

The recovery handler in this file processes the server responses for equipment, treasure, hallows, loyalty soul, hero and god-equip decomposition. Each success branch calls AnalysisItem (or AnalysisGodEquip for god equipment) and then dispatches a ZEvent named from ZEvConst, such as RECOVERY_EQUIP_EQUIP, RECOVERY_EQUIP, RECOVERY_TREASURE, RECOVERY_HERO or RECOVERY_GOD_EQUIP. The hallows and loyalty soul responses also fire REWARDS_PROP before their own event. Every failure branch fires RECOVERY_WAIT with a payload of true, presumably so the panel stops waiting.

The need is consistency across the codebase. Event names are spread over ZEvConst, ZEventDefine, GveTools and EventEnum, and the project is moving dispatch sites to PanelEventID as the single home. The red envelope, recommend team, arena, loading whirl and level code are getting the same treatment, so leaving this handler on ZEvConst would keep it out of step with its neighbours.

I only need to change which holder each identifier comes from. I keep every member name as it is, since the recovery names are already descriptive; this differs from the red envelope handler, where numeric names like EV_14002 become readable ones. I could leave ZEvConst in place and have it forward to the new holder, but then there would still be two ways to name the same event. The point is for new code to see only one. So every reference in this file moves over, and ZEvConst stops being the place these names are read from.

The main risk is that ZEventCenter matches by the event's string. If PanelEventID.RECOVERY_WAIT or any other moved member does not carry exactly the string that the recovery panels subscribe with, the dispatch still compiles but nothing hears it. The panel would then hang on its waiting state after a failed request, or fail to refresh after a successful one. I need to check that each member I use exists in PanelEventID with a matching value, or that the listeners move to the same members. REWARDS_PROP is probably shared with other modules, so its value matters beyond this file. Payloads stay the same. RECOVERY_WAIT still carries true. The other events carry nothing.

Beyond this file, the recovery panels and mediators that register for these events need a look. So does anything else still referring to ZEvConst for them. Once nothing references the old constants, they can probably be removed, but I will confirm there are no remaining users before doing so. The order of dispatches stays the same: REWARDS_PROP, then the hallows or loyalty soul event.

A test should drive each response handler with a success message and then with a failure code. It should assert which event name is dispatched and with what payload. Success should give the specific recovery event, plus REWARDS_PROP first for hallows and loyalty soul. Failure should give RECOVERY_WAIT with true. Comparing the dispatched strings with what the panels register for guards against a value mismatch that the compiler cannot catch.